The Aldelo POS integration's lookup helpers are hard to read. The employee, menu item and menu modifier readers use local names that describe the wrong thing. An employee's ID sits in a variable called employeeName, and the actual name sits in gatewayName. Item IDs are called placeName. Modifier IDs and text are called restaurantId and restaurantName. The employee query also goes through a pointless format call, and the restaurant ID lookup has a redundant null fallback. I want these names and expressions to say what they hold, with exactly the same results, so future fixes don't trip over them.

Three readers each pull rows from an XML result and yield pairs of int and string. GetEmployee queries EmployeeFiles for active staff. It reads EmployeeID into a variable named employeeName and EmployeeName into gatewayName, skips a row if either is missing, and casts them to build the tuple. The item reader does the same with MenuItemID and MenuItemText, stored as placeName and gatewayName. The modifier reader stores MenuModifierID and MenuModifierText as restaurantId and restaurantName. That last one is the worst, because a real restaurantId taken from Settings lives a few lines above in the dispatch-loading method. The names look copied from unrelated code and never updated. Nothing is wrong at run time, but a reader who trusts the names would think the tuple is built backwards.

I'm only renaming and simplifying, not changing behaviour. The locals become employeeId and employeeName, itemId and itemText, and modifierId and modifierText. The element names queried, the null checks, the casts and the tuple order all stay exactly as they are. In the dispatch code, dispatchFileType becomes dispatchType, since it is the dispatch type of the created object and has nothing to do with files. "Settings?.RestaurantId ?? null" becomes "Settings?.RestaurantId", because coalescing to null gives the same value. The employee query loses its string.Format wrapper because it passes no arguments. The output is unchanged for this literal. Dropping the wrapper also removes a latent FormatException if someone later adds a brace to the SQL. I considered going further, for example turning the three near-identical loops into one helper that takes two column names. That is a real refactor with its own risk, so I'm keeping this to naming.

Edge cases are the same before and after. A row missing either element is still skipped rather than ending the sequence. A null XML result still yields nothing. An EmployeeID, MenuItemID or MenuModifierID that does not parse as an int still throws from the explicit cast, as it does today. I'm not touching that behaviour here.

The same cleanup belongs in the neighbouring classes for consistency. There are more misnamed locals: catsRes and catsXml for menu groups, technologyType, transactions and xType for COM types, favoritesPath for the settings path, and str for an empty VBA collection. Other spots need care. One is the explicit dynamic casts around _api calls. Another is the float casts on the delivery fees passed to NewOrder. A third is a Substring(0, Length) on item notes, which is just the string itself. Removing the casts is only neutral if _api is already dynamic and the fee variables are already float. That still needs a look before I drop them.

For tests, I'd pin down that GetEmployee, the item reader and the modifier reader return the same tuples, in the same order, for a sample XML with complete rows. A row missing one column should be skipped. The ID should land in the first slot and the text in the second. A check that the restaurant ID is null when Settings is null would cover the coalesce removal.